The loops that skip unknown optional fields in our message deserializers each give the ushort tag they read a different, misleading name: `Type`, `Data` or `byteAttr`. Each one should be renamed so it clearly reads as the optional field's tag, making the shared skipping logic easier to read and compare.

In this deserializer, the optional-field loop reads a ushort into a local called `Type`. It masks that value with 7 into `iValue` and uses the result to choose how many bytes to skip. The name `Type` is misleading, because the value is a tag whose low three bits select a size class, not a type. Sibling readers call the same value `Data` or `byteAttr`, which makes it harder to see that they all do the same thing. I'm renaming it to `optionalTag` here and using that same name in the other readers, so the concept has one name everywhere.

This is only a rename. I'm keeping the `(ushort)(... & 7)` expression, the `StreamHelper.Load` failure return and the skip branches exactly as they are, and I'm leaving names like `iValue`, `AttrLengthType` and `value_len` alone. I could have refactored these loops into one helper, but that is a larger change than this needs. Existing round-trip tests for these messages should still pass. I need to check that no other use of the old local remains further down the loop.